EncodePassword creates an RSA provider for each call to encrypt a password and never releases it, so its native resources stay alive until the finalizer runs. Each call should clean up the provider promptly, and the encrypted output must not change.

Right now EncodePassword creates a new RSACryptoServiceProvider. It imports publicKeyParameters, encrypts the UTF-8 bytes of the input with the padding flag set to false, and returns the result as Base64. The provider is disposable and wraps a native crypto handle, but nothing ever disposes it. Every call leaves a live object for the garbage collector and finalizer to reclaim. If the method is called often, those handles can build up.

I'll wrap the provider in a using block and leave the work inside it as it is, including the return from inside the block. That makes disposal run on normal exit and also when Encrypt throws. I could keep one shared provider instead, but that adds lifetime and thread-safety concerns that this small method doesn't need. DecodePassword probably creates its own provider too and needs a look for the same problem. A test should check that encoding still round-trips through decoding.